This file no longer builds against the rest of the operations project. The posting update for switching a KDS controller between primary and backup now returns a different result type. The check-detail item name is ambiguous between namespaces. Many imported namespaces are unused or gone. The file should compile cleanly and import only what it uses. It should name the check-detail record type without ambiguity. The KDS backup switch must keep its current behaviour: local state, flag, journal entry and prompt change only after the posting update succeeds, so a later notification can retry.

When a KDS controller's backup state changes, this file reads the controller through DataStore.ReadKdsControllerByID. It acts only if the record exists and its BackupIsActive differs from the requested value. It then calls Elmetor.Ops.Posting.Update.UpdateActiveKdsController and stores the return value in a PostTransactionResult. The comment after that call is the rule that matters here. The local record, the flag, the journal entry and the prompt change only once the posting update succeeds. A failed post leaves everything as it was, so a later notification can try again. UpdateActiveKdsController now hands back a CommandResult, so the local declaration has to match it.

I plan to change only the declared type of that local and leave the control flow alone. The alternative would be converting the returned value into the old result type. That would add a translation layer that exists only to keep one variable's type, and the same migration is happening in the sibling files. I still need to check that every member read from result after the call also exists on CommandResult with the same meaning. The success test that guards the local update matters most. If the meaning of success differs between the two types, the "only after success" rule could break without any compile error.

The namespace cleanup has two sides. Many usings here point at namespaces this file never touches, such as payment handling, drawer audit, reports, TM orders, tracking and several printing-framework namespaces. Some of them probably no longer resolve once related projects move. Removing them reduces what the file depends on and what can clash with it. Separately, CheckDetailItem becomes ambiguous, probably because more than one imported namespace now has a type by that name. I will alias CheckDetailItem to Elmetor.PosCore.DataStore.DbRecords.CheckDetailItem, which matches how the other changed files settle it. This is better than fully qualifying each use, because the alias keeps existing references unchanged and pins the meaning in one place. After pruning I need to build and confirm that nothing else in the file silently depended on a removed using through extension methods. Extension methods are the usual way such a dependency hides.

The business-date helpers further down this file keep their behaviour. The helper that returns busDate.Date still drops the time of day so the result compares cleanly with a date-only BusinessDate. I am also adding a minutes-per-day constant above the method that computes the wall-clock start of a business period. It probably serves the period-start arithmetic there, and it gives 24 * 60 a name.

Tests should lock in the KDS behaviour around the new result type. A failed UpdateActiveKdsController must leave BackupIsActive, the flag, the journal and the prompt unchanged, and a later notification with the same request must run again. A successful call must apply all four. A request that matches the current BackupIsActive, or names an unknown controller ID, must not call the posting update at all. A build of the whole solution is the main check that the usings and the alias are right.